Clients who log in to the ticket area by DNI only need a DNI that exists. Whatever password they send is ignored. The login should also require the customer's web password and reject a wrong one with the same "Identificación incorrecta" message used for an unknown DNI. Then a client token proves more than knowing someone's DNI.

The client branch of the token provider looks the customer up with GetClienteByDni on the user name and fails only when cliente is null. The password in the request is never looked at, which is why the tests pass an empty string for clients. I plan to extend that one condition so it also fails when cliente.PasswordWeb differs from context.Password. A separate branch would give a different message, and I want the existing error to cover both cases. One edge case needs a look: a customer with no web password stored (PasswordWeb null) can probably never match the posted password, even an empty one, so such customers can no longer log in.

The tests then have to send real passwords. In the ticket test class, the Cliente helper needs a per-DNI password. A small dictionary works: "12345678Z" is "cliente", "11111111H" is "norte", "22222222J" is "sur". These probably match the seeded data, which I still need to confirm. The other token tests use "cliente" for the unnormalised "12345678-z" form and gain a rejection case for a wrong password. While I'm in the ticket info test, I'll make the pending-collection check stronger. Instead of only asserting a single entry, it should pin that entry's id 3000, branch 1, pending 60.5 and amount 121.